The interpreter finds which block a line belongs to by scanning the block tables for the current line number. That scan is copied by hand into the SENAO, ENQUANTO, FIMENQUANTO, ATEQUE and FIMPARA branches and into the PARA handler, with small differences from copy to copy. This makes the control-flow code hard to read and easy to get wrong when one copy is fixed and the others are not. I want one shared lookup used everywhere, and every program to run exactly as it does now, including the error messages.

Right now, each control keyword that needs its matching block runs its own For loop from 1 to the table count (INDSE, INDENQ, INDREP or INDPARA). The loop compares a table entry with the current line i and exits on a match. After the loop, the code relies on the VB rule that the loop variable ends at count + 1 when nothing matches. FIMENQUANTO, ATEQUE and FIMPARA test X against the count to raise errors 38, 41 and 45. SENAO is different: it assigns i = N_FIMSE(X) inside the loop before exiting. These are the same search written in two styles, repeated six times.

I want one private function that takes the table and its count and returns the index of i, or count + 1 when i is not in the table. That is the same value the inline loops leave behind, so the callers' "X > count" checks still work unchanged. I write the function with the same For/Exit For form so the not-found result matches the old code exactly. Rewriting it as a While loop or an IndexOf call would need its own handling of the 1-based tables and the miss case. It reads i directly, like the rest of the class, rather than taking it as a parameter, because every call site searches for the current line. SENAO becomes a lookup followed by an explicit "X <= INDSE" guard, which gives the same result as assigning inside the loop. In Para, the local X is simply initialised from the lookup. I type the table parameter as IList so any of the block arrays can be passed. I should check that the comparison tabela(X) = i still works with the project's Option Strict setting, since the elements come back as Object.

For edge cases: when a table is empty, the loop body never runs and X is 1, which is count + 1, the same as before. When the line appears more than once, the first match still wins. Each caller keeps its own follow-up behaviour. Nothing outside this class should need to change, but any other copies of this scan elsewhere in the class are worth a look.

Tests should run programs with nested SE/SENAO/FIMSE, ENQUANTO loops that run zero and several times, REPITA…ATEQUE, and PARA loops with a step. They should also check that a stray FIMENQUANTO, ATEQUE or FIMPARA still reports errors 38, 41 and 45 respectively.